When a battle card builds its stat modifiers and no global stats modifier is assigned, accessing the card-type-specific modifiers throws a null reference. Cards should still compute their stats from their own and temporary modifiers when that global modifier object is absent, so battles don't break.

In TG_BattleCard, both the increase and multiply modifier lists are built by adding the card's Temp modifiers first. Then, under the "Set Card Specific Mod" comment, the code checks whether CardData is a TG_SO_SquadData and adds m_GlobalStatsMod.CardSquad_IncreaseStatsMods or CardSquad_MultiplyStatsMods. That branch reads through m_GlobalStatsMod without checking that it is set, so a card created without a global stats asset throws. This probably happens in test scenes or when the reference is not assigned.

I'll put a guard on m_GlobalStatsMod ahead of the type check, in both places. Since it's a Unity object, the implicit bool test also catches destroyed references. Without the global object, that contribution is simply skipped and the earlier modifiers still apply. A test should build a squad card with no global mod and confirm its stats come only from its own and temporary modifiers, with no exception. A second test should confirm that when the global mod is present, the squad-specific modifiers are still added.